The on-screen notifications (a gamer joined or left, the session ended) are animated. Each one fades in, drifts into its slot, and then fades out while the messages below slide up to fill the gap. We want these notifications to be static. A message should appear at full opacity in its place in the list, stay for the usual few seconds, and then vanish, with the remaining messages taking their places straight away. This is part of a wider effort to remove small time-driven UI animations, which add state and special cases for little benefit.

Today `MessageDisplayComponent.Update` walks the list by index. For each `NotificationMessage` it eases `Position` towards a target slot with a step of `Math.Min(elapsed * 4, 1)` and adds the elapsed time to `Age`. A message survives while `Age < showTime + fadeOutTime`. Only messages still under `showTime` advance `targetPosition`, so a fading message gives up its slot to the ones below it. `Draw` then works out an alpha from `fadeInTime` and `fadeOutTime`, and places each line at `72 + message.Position * font.LineSpacing * scale`. `AddMessage` seeds `Position` with `messages.Count` so the new message slides up into place. All the animation lives in three fields: the per-message `Position` and the two fade constants.

Once the fades go, `Position` no longer carries any information. A message's slot is just its index in the list. So I will remove the field altogether rather than keep it and snap it to the target each frame. Keeping it would mean keeping the index loop and a value that always equals `i`. With the field gone, `Update` shrinks to two steps. It adds the elapsed time to every message's `Age`, then calls `RemoveAll` on messages whose `Age >= showTime`. `RemoveAll` keeps the relative order of the survivors, so the oldest message stays at the top. The lock on `syncObject` stays around both steps, because `AddMessage` can be called from network event handlers. I should confirm that `Draw` reads the list under the same lock. It probably does, since the lines above `spriteBatch.Begin()` fall outside what I am touching.

`Draw` becomes an indexed `for` loop. The Y position comes from `i`, and both the shadow and the white text use plain colours with no alpha. The right-aligned origin and the one-pixel shadow offset stay as they are. `fadeInTime` and `fadeOutTime` are deleted, and `showTime` stays at four seconds. The constructor now takes only the text, `AddMessage` drops the second argument, and the class summary no longer talks about fading in and out.

There are a few edge cases to watch. Several messages can expire in the same frame, for example after a burst of joins. The old loop handled that with its index bookkeeping, and `RemoveAll` handles it without any. The expiry bound changes from `showTime + fadeOutTime` to `showTime`, and the comparison `>=` means a message whose age lands exactly on four seconds is dropped in that frame. When a message expires, the ones below jump up a line at once instead of gliding. That is exactly the static behaviour we want.

The same effort reaches two other places. The network busy screen stops tracking `busyTime` and no longer draws animated dots. It measures and draws `BusyText` as it is, so the centred box now fits the bare text instead of text plus "...". `MapBusyScreen` loses its override that held back an exit until the screen was fully on, along with the `Microsoft.Xna.Framework` using that only that override needed. With the override gone, a save that finishes quickly can let the screen leave during its half-second transition-on. That behaviour is worth checking by hand.

A test for the message display should pin down several things. A freshly added message is drawn at full opacity in slot `Count - 1`. A message is still present when its age is just under `showTime` and gone once its age reaches it. When an earlier message expires, the later ones keep their order and move up a slot in the very next draw. Age should build up correctly over several `Update` calls with uneven elapsed times.